Deleting a payment template by ID does not work properly. The delete method takes a vaguely named argument and passes it to the stored procedure under the name "n", which probably does not match the procedure's real parameter. Template deletion should reach sp_PaymentTemplate_nDeletePaymentTemplate with a correctly named template ID.

Today nDeletePaymentTemplate takes an int called n and sends it to sp_PaymentTemplate_nDeletePaymentTemplate as a parameter named "n", along with the OperatorDetail fields added by DbHelper.AddDetail. Stored procedures bind SqlParameters by name. If the procedure declares its key under another name, the call probably fails, or the ID never reaches the procedure. The identifier says nothing about what the value is. I'll rename both the method argument and the SQL parameter to nTemplateID. That matches the n-prefix convention used for IDs in the DataAccess layer, such as nReceiptID and nContractID. The same kind of placeholder clean-up is going on in the invoice, payment, receipt and voucher wrappers.

I still need to check the stored procedure's declaration to confirm it expects nTemplateID. Callers pass the argument by position, so they are unaffected unless one uses a named argument "n:"; I'll search for that. A test should delete a known template and confirm the row is gone. It should also check that the operator detail parameters still go through.